When a store owner applies for a store or edits their own store, failures come back with an error message that reads like a field name ("Id", "store", "PrincipalCertStatus"). The real explanation, such as "不能重复入驻", "用户不存在", "店铺不存在" or "已实名认证不能修改", is hidden elsewhere, so the client has nothing useful to show. Saving an edit also resets the store's virtual view, share and favorite counts to zero, which wipes values that admins set. Store category titles should come from the site's categories. Owners should see the real reason for a failure, and their edits should leave the virtual counters unchanged.

This service handles the caller's own store. The create path looks up a passed `StoreUsers` row for the current user and refuses a second application. The update path finds the user's store and refuses the edit once `PrincipalCertStatus` is `Audit`. It then calls the store's update with identity fields taken from either input or the stored values, depending on the certification status. The read path builds `dto.Categories` by loading category rows for the store's category ids and copying their titles.

The error texts are wrong because every `UserFriendlyException` here puts the arguments in reverse order. The first parameter is the message and the second is the error code. The code passes `nameof(...)` first and the Chinese text second, so the response's `error.message` holds a property name and the readable text lands in the code. I am swapping them to `("不能重复入驻", nameof(input.Id))` and the same pattern for the other three. That keeps the `nameof` values as codes, so anything that keys off the code still gets a stable identifier. I could also drop the second argument altogether, but keeping it loses nothing.

The counters are lost because both update branches pass literal `0, 0, 0` between `store.Score` and `input.MinPrice`. The comments say the certification status decides which identity fields come from input. Nothing suggests the owner should be able to change or reset the virtual counts. The input probably does not even carry them on the owner side. So both branches should pass `store.VirtualViewCount`, `store.VirtualShareCount` and `store.VirtualFavoriteCount` through unchanged. This matches how `store.IsTop`, `store.IsHot`, `store.Score` and `store.Sort` are already handled in the same call. Fixing only one branch would leave the bug in place for stores whose certification is Fail or PendingReview, or for the other statuses, so I need to fix both.

For categories, the bare `ICategoriesRepository` name is probably ambiguous. More than one categories repository or entity can be reached from `QuaviNia.XTime.Store.Store`. The unused `using` directives being pruned in sibling files could change which one the compiler binds to. I want the site's categories, so I am qualifying the field and constructor parameter as `Site.ICategoriesRepository`. I am also spelling the list type in the read path as `QuaviNia.XTime.Site.Site.Categories` so that `GetListAsync` returns that entity. The admin service in the same namespace has the same field and constructor parameter and needs the same qualification. I still need to check that dependency injection registers the site repository under that interface, since constructor injection will fail at startup if it is missing.

There are some edge cases to cover. The `Audit` check runs before any update, so a refused edit must not touch the counters or anything else. When the user has no passed `StoreUsers` row, the error should say "用户不存在". When the linked store is missing, the error should say "店铺不存在". If a store has ids that match no site category, it simply gets fewer entries in `dto.Categories`, which is acceptable.

The HTTP tests should check the following. A store created by an admin with a non-zero `virtualViewCount`, then edited by its owner, should still report that count afterwards. A second application by the same owner should return an error whose `error.message` equals "不能重复入驻". An edit after certification reaches `Audit` should return "已实名认证不能修改". Fetching a store seeded with site categories such as "Massage" and "Spa" should return those titles. Together these cover the argument order, one of the update branches and the repository binding.